Item icons in this category list don't display correctly. Today the loader and the sprite builder key icons on a per-item file name stored on the item master. We want the icons resolved the same way the rest of the game resolves icon files: the item icon folder, plus the item's image name, plus ".png". That keeps this screen consistent with the other icon loaders.

Right now both loops walk tempCategoryItemList and read tempItem.ItemMst.fileName. The first loop collects the names into fileNames for loading. The second uses the same name as the key into IconTexture when it builds each Texture2D. Other icon code builds its paths from the ViewElementEintity singleton: strUnitIconImagePath or strTrapIconImagePath, plus the record's image id, plus ".png". The present-box loader does the same for items, using strItemIconImagePath with ItemMst.img. This screen is the odd one out, since it relies on a stored fileName instead of composing the path.

I'll build strItemIconImagePath + ItemMst.img + ".png" in both places. The key that goes into the load list then matches the key used for the IconTexture lookup. If only one of the two changed, the lookup would miss and the cast would yield null. A shared helper could remove the duplication, but for now I'll match the inline style the neighbouring loaders use. Later I'll check whether the fileName field on the item master is still needed anywhere else. A test should confirm that every listed item gets a non-null texture, keyed by the composed path.